Several test classes each carry their own copy of the same read-back helper: build a factory query with name, model and manufacturer, run the store's single-item lookup, then return the rows of the first result table. We want one shared helper in the test utilities, so the copies stop drifting apart and new entity tests stay short.

Today the bus, product, cabinet and drawer tests each define a Stored, Cabinets or Drawers method. Each builds a QueryFactoryXxxDTO, sets F_Name, F_Model and F_Manufacturer_Name, calls store.GetFactoryXxxOne2, and reads Tables[0].Rows from the matching DsFactoryXxxOne. Only the query type, the lookup method and the result DataSet differ. I'll add a generic method to Ui, constrained to QueryFactoryDTO with new(), since all four query types probably derive from it and it holds those three fields. The method takes the lookup as a Func returning DataLayerResult and the DataSet as a Func<DataSet>.

The DataSet has to be a getter and not a value. The store probably fills or replaces it during the lookup, so it must be read after the call. I also could have passed DataLayer2 in and chosen the lookup by type, but that needs a lookup table or reflection, and passing delegates keeps it simple. The ignored DataLayerResult keeps the old behaviour. Each caller becomes a single line, and Ui needs using directives for System.Data, Velnera.Common.DTO and Velnera.Utils. The existing tests should still pass unchanged. Each call site passes the matching lookup and DataSet pair.